Talking to the Bluetooth dongle does not cope well when it stops answering. A command that times out is not tracked, so there is no way to retry a bounded number of times or to give up cleanly. Connection attempts should survive the odd missed reply but still fail in a predictable way when the dongle stays silent.

Today DongleCmd holds the list of BluetoothAddrs, a count of AddressesProcessed and dongleCmdTimer, plus a nested DongleCmdStatus enum with states from None through SyntaxError. Nothing records how many timeouts have happened in a row or how often the same command has been sent again. So the timeout handling cannot tell a single lost reply from a dongle that has gone dead. I'll add a consecutive timeout count and keep it tied to the ConnectionState it was counted in. That way a timeout in a new state starts a fresh count instead of adding to failures from an earlier phase. I'll also add a separate count of how many times the same command was sent again in a row. The status enum probably has no users, so I'll drop it, after checking for references.

The timer tick handler and the send path both still need a look. Both counts must reset when the state changes, when a different command goes out, or when a reply arrives. Tests should pin down that timeouts in different states don't add up, that a valid reply clears the counts, and that repeats stop at whatever limit the caller sets.